When a thermography file carries no effective IR resolution, the width and height read back as 0. That is indistinguishable from a real value, and it is a nonsensical size. Unset width and height should read as -1, so callers can tell "not recorded" apart and fall back to the camera model's native sensor size.

Today `_effectiveIRResolutionWidth` and `_effectiveIRResolutionHeight` are plain ints, so they start at 0. They are optional protobuf members 14 and 15. When a message omits them, the properties yield 0, and consumers probably treat that as a real resolution. I want an explicit sentinel of -1 meaning "unset, use the model's size". I initialise both backing fields to -1. I also add `DefaultValue(-1)` so the serializer treats -1 as the default on both read and write. Without the attribute it would assume 0, and it might then skip writing a genuine 0 or write -1 needlessly.

One edge case: the attribute changes how a genuine 0 is treated. A 0 now differs from the default, so it would be written explicitly. That's acceptable. I also update the doc comments to describe the sentinel. Code that reads these properties and checks for 0 probably needs a look so it checks for -1 instead.

Tests should pin down two things. First, a message without fields 14 and 15 deserializes to -1 for both. Second, setting -1 round-trips without emitting the fields, while a real width and height round-trip unchanged.